The content generator builds placeholder hull models for the game. Today only two hulls get an attach node: the large base gets "Hub" and the tri base gets "hub". Every other hull has none. Game code that looks up a named node on a hull, such as the nodes spawn actions attach turrets to or the node a mission attaches the player to, finds nothing. Code that walks a hull's nodes as they come, such as CityTower's traffic levels, finds nothing either. Every generated hull should carry every attach node name the game code asks for. These placeholder nodes must not turn their owners into spawn points.

At present a hand-kept table, AttachNodes, pairs two hull paths with one node name each. The hull loop looks up the hull's path in that table and passes either that name or null to Hull. Hull writes an AttachNode array with a count of 0 or 1. When there is a node, it writes zero position and rotation, radius 1, the name, offset and spawn radius multipliers of 1 and 1, no draw depth flag, and no data pairs. So only the large base and the tri base have a node, and each has just one.

That is the cause of the failures. The game asks hulls for nodes by name in more places than the table knows about. There are the bases' hubs, the string arguments passed to the spawn actions' Init calls for attaching turrets, and the node name given to new AAttachEntity when a mission attaches the player. Code like CityTower's traffic levels doesn't name a node at all. It just iterates whatever the hull has, so an empty array means it does nothing. Keeping the table up to date by hand is brittle, and it still leaves most hulls bare.

The generator already scans the code to collect keys with regexes. I'll do the same thing for node names. I'll match string literals that follow EntityAttachNodes[, the first argument of any Init-prefixed call, and the first string inside a new AAttachEntity(...) expression before its semicolon. The names go into a SortedSet with ordinal comparison, so duplicates collapse and the output order stays stable from one run to the next. Every hull then gets the whole set. That is simpler than working out which hull each name belongs to, which the code usually can't tell anyway. It also covers hulls that are only chosen at runtime. Hull takes an ICollection<string>, writes the count as a uint, and writes one AttachNodeReader entry per name.

There is one side effect to watch. If every hull now has nodes with a spawn radius multiplier of 1, super entities would pick them up as spawn points and start spawning from placeholder hulls. So I'm setting the second multiplier to 0, meaning "not a spawn point," and keeping the offset multiplier at 1. I need to confirm that the reader treats 0 that way and that nothing divides by it. The earlier single nodes were written with 1. I should check that the bases' hubs don't depend on being spawn points.

Edge cases. The Init pattern is loose. Any Init-prefixed call whose first argument is a word-only string literal will add a node name, even if that string is unrelated. An extra unused node is harmless, so I'll accept that. Names with characters outside \w won't match at all, so I should check that no real node name contains a space or hyphen. The lazy [^;]*? in the AAttachEntity pattern keeps each match inside a single statement. Also, because the match is case-sensitive, the old "Hub" and "hub" only survive if the code still uses them as written. They should, since they came from lookups.

A test should load a generated hull and check a few things. Its attach nodes should be exactly the sorted set of names found in the code, with no duplicates. Each node's spawn radius multiplier should be 0. A hull that had no node before, for example a trailer, should now answer a turret-node lookup. The AttachNodes table goes away, and no other file needs to change.